The ButtonIap.Init parameter is named `po`, which tells a reader nothing about what it holds. It should read as the in-app purchase product being shown, so the button setup is self-explanatory. This is part of a broader cleanup of unclear local and parameter names, and behaviour should stay exactly the same.

ButtonIap.Init takes an IapProduct called `po`. It uses it in two places. First, it writes `po.PriceTag` into `priceText` when that reference is set. Second, it captures `po` in the click lambda, which calls `PluginManager.Instance.BuyProduct(po.Id)` and is added after the existing listeners are cleared. The name is unclear, and since the type already says what the value is, naming it `product` is the obvious choice. I'm not adding a wrapper or changing the signature beyond the parameter name. This belongs to a wider pass that renames vague identifiers across several scripts, such as `key1`/`key2`, `paixu` and `hits`.

Renaming a parameter doesn't affect positional callers. If any caller passes it as a named argument (`po:`), that call still needs checking and updating. The lambda captures the parameter by name, so both uses have to be renamed together or it won't compile. Nothing else needs a test beyond confirming that the price text and the purchase call behave as before.